When several documents are sealed in one call, the output records the password hash, file hash and wrapped keys of the last document only. Every earlier document's values are silently lost, so those documents cannot be checked or opened from the output. The output should carry one password hash, one file hash and one set of wrapped keys per document, in document order, so that every sealed document can be matched back to its own values.

Right now the loop over tFilepath assigns pwdHash and fileHash outright on each pass, so each document overwrites the one before. The wrapped-key string allPWD built inside the encryption branch is likewise copied straight into lstrPWD. After the loop, only the last document's values remain for writing and hashing. The existing comments even note this. The fix is to accumulate rather than overwrite. For the two hashes I append each document's value and put FieldSeparator in front for every index above zero, so there is no leading separator. pwdHash and fileHash have to start out empty before the loop; I still need to confirm how they are initialised. For the wrapped keys I store allPWD into enPWD[i] and build lstrPWD once after the loop with string.Join over FieldSeparator. I prefer that to concatenating inside the nested branch because the branch does not run for every mode.

Edge cases: enPWD must be allocated with one slot per document before the loop. A document whose mode never reaches that assignment leaves its slot null, and string.Join turns null into an empty field, so positions still line up with document order. With a single document, every value has no separator, so the output probably stays as it was. Whatever reads this output later must split on FieldSeparator; that reader still needs a look. A test should seal two or three documents and check that each field holds exactly one entry per document, in order, each matching that document's own hash.